When the document list is filtered by supplier and a document is then opened with Stavke and closed, the list goes wrong. The row removed from the full list can belong to a different document. Stavke can also open a document other than the one just selected by the filter. After a closing, the closed document should disappear from the list, the filter should be cleared, and every other supplier's open documents should stay listed. Operators rely on this list to see what remains to be received.

Today `ukloniRed(idReda)` takes the grid row number and deletes `podaci.Rows[idReda]` directly. Only afterwards, if `textBoxDobavljac` holds text, does it clear the filter and rebind `podaci` by hand. While a filter is active the grid shows a filtered copy, so the grid index does not match the row position in `podaci`, and the wrong document is deleted. A second problem is in `selektovanRed`. It reads the cells of the chosen row but never stores `red`. Stavke probably opens `this.red`, so a row chosen through the filter or after a closing is not the one Stavke opens.

My plan has two steps. I set `this.red` inside `selektovanRed`. In `ukloniRed`, I first read the Broj of the grid row (column 2 here). If a filter is active, I clear it through `imageOsvezi_Click`, so the result matches what the refresh image does and the hand-copied rebind goes away. Then I look up the row in `podaci` whose Broj matches and use its index for the existing delete and `red` logic. I match on Broj because it identifies the document in both the copy and the full table. The other list forms need the same fix, each using its own Broj column. A test should open a supplier's document through the filter while another supplier's open document is listed before it. After the closing, only that other document should remain in `podaci`.